Several method names in the director classes are misspelled or misleading. Examples are `LastGuage`, a distance helper called `setDistance` that sets nothing, and calls such as `UpdateGaugge`, `PerfactChecker` and `RunReay`. They make the code harder to read and search. They should be renamed to correct, descriptive names without changing behavior.

In the base director, `setDistance(Vector3 p)` only returns `Vector2.Distance` from p to `goal().transform.position`. The "set" prefix suggests it assigns something, so I'm renaming it `DistanceToGoal` to match the existing doc comment. The virtual hook `LastGuage`, which the update loop calls when `CommonState.Gauge` reaches 0, is misspelled and becomes `LastGauge`. Because it is a protected virtual with an override in the derived director, the base declaration, the call site and the override all have to be renamed together. Otherwise the override would fail to compile, since it would have no matching virtual to override.

The derived director also calls `uiManager.UpdateGaugge`, `PlayerDataManager.Instance.PerfactChecker` and `carManager.RunReay`. Their definitions live in other classes, so those get renamed as well. I still need to search the project for any other overrides or callers, including reflection or string-based references such as SendMessage or inspector-wired events, which the compiler would not catch. No logic changes, so a compile check plus a quick play-through of gauge depletion and a perfect clear should be enough to confirm nothing is broken.